When an existing invoice line is edited, changing its quantity, unit price or VAT percent does not update its VAT value or total. The stored figures stay stale and no longer match the line. Edited lines should recalculate VAT and total the same way new lines already do.

CalculateVATValue recomputes the VAT and total only when databaseId is 0 or below, which means only for lines not yet saved. For a line loaded from the database the guard fails, so edits to dataEditorQuantity, dataEditorUnitPrice or dataEditorVATPercent leave the old VAT and total in place. That is the bug. The fix is to drop the databaseId condition and keep the null and DBNull checks. I don't want to add a separate recalculation path for edited lines, because the existing one already covers every input.

Edge cases: if any of the three editors holds null or DBNull, the update is still skipped and the previous values remain. I should check whether CalculateVATValue is called while an existing line is first being loaded. If it is, it now recomputes and may overwrite stored values that were rounded differently, so that call order probably needs a look. A test should load an existing line, change the quantity, and assert that VAT and total change. It should also confirm that a null input leaves them unchanged.